Calling SaveToXML on an entity whose target file already exists throws, so a second save to the same path fails. Callers have to clear the destination themselves first. Saving should simply replace the existing file, the same way for every entity.

Today SaveToXML writes the output of ToXML to a random file in the temp folder, then calls File.Move into place, then File.Delete on the temp path. File.Move throws when the target already exists, so repeated saves to one path fail. The doc comment presents that as "never overwritten", which pushes the clean-up onto every caller. The same pattern sits in the sibling entity classes, so they all need the same fix, with their comments reworded to match. I keep the temp-file step and add a File.Exists check that deletes an existing target just before the move. An overwriting move overload or File.Replace could also do this, but they depend on the framework version, which I would have to check. The explicit check works either way and matches across all the entities.

A test should save to a fresh path and confirm the file holds the XML. It should then save again to the same path after changing the entity, and confirm that no exception is thrown and the file holds the second XML. Ideally the same test runs for each entity that has SaveToXML.